The payback serial-number check needs to find which organization a SAP customer code belongs to. The contacts manager offers no asynchronous way to do this lookup, so the provider cannot follow its async data-access pattern. Unmatched codes must be reported as 0.

The payback action provider takes a serial number and a SAP customer code. It loads the stock item, resolves the code to an organization's contact id, and then requires a loyalty audit tying that contact to the stock. A contact id of 0 means no organization matched. The contacts manager can already change a SAP code through ChangeSapCinAsync, but it cannot look one up asynchronously. So I am adding an async lookup to both the interface and the manager. The provider's other lookups are also moving to their Async forms, and for now it blocks on each with GetAwaiter().GetResult().

The query reads organizationid from galmeliocrm_organizations where sapcin equals the code. It is also filtered by the request's tenant, so a code reused by another tenant cannot match. It returns 0 when there are no rows. If several organizations share a code, it takes the first row. Tests should cover a match, a miss returning 0, and the same code under another tenant not matching.